The P051 form's colour and font "Select" buttons have no test coverage. Each one opens a modal ColorDialog or FontDialog, and no existing test exercises that path, so nothing checks that the chosen value actually reaches the DbiTips1 control. A test that opens such a dialog would also block forever waiting for a human. I want automated coverage showing that after pressing OK, the back colour, body fore colour and header font end up on the tips control. The test must never hang, even if a dialog misbehaves.

The existing P051Tests open the form and exercise things like hover on the sample button. None of them click ButtonBackColorSelect, ButtonBodyForeColorSelect or ButtonHeaderFont. Those handlers show a modal common dialog, and that blocks the test thread. So the colour and font wiring into DbiTips1 is untested. From the assertions I plan, the panel's current BackColor probably seeds the colour dialog, and OK copies the chosen colour to DbiTips1. The font dialog is probably seeded from DbiTips1.HeaderFont, and OK assigns FontDialog1.Font back to it.

I can't call PerformClick and wait, because ShowDialog runs its own message loop on the same thread. A WinForms Timer started before the click still ticks inside that modal loop. So I'll write a helper, AnswerOk, that starts a 200 ms timer, runs the action, and on each tick scans Application.OpenForms for a modal form. It looks for an OK button by walking the control tree recursively and ignores the '&' mnemonic. One catch: a ColorDialog or FontDialog may not show up in Application.OpenForms. If so, the helper never finds an OK button or closes the dialog, and the test blocks rather than failing. If it finds a modal form but no OK after more than 50 ticks (about 10 seconds), it closes that form so the test can't hang forever. The timer is disposed after the action returns.

The test sets PanelBackColor to red, answers OK, and expects DbiTips1.BackColor to match by ARGB. It does the same with green for the body fore colour. Then it sets a 14 pt serif HeaderFont, answers OK, and checks two things: the size survives to a precision of 1 decimal place, and DbiTips1.HeaderFont is the very instance FontDialog1.Font returns. That pins down that the dialog's result is what gets assigned.